Opening the "shop" scene today gives the same empty game scene as "garage" and "world". Players have no way to browse ship modules or buy them. The shop should list the module types. It should let the player step through the modules of the chosen type, with a rotating preview and stats (name with owned count, cost, health and energy). It should also let the player buy the module shown while they have enough matter.

The scene switch in Scenes sends "garage", "shop" and "world" alike to GameScene(null), so the shop has no content of its own. Hangar already shows the pattern I want to follow. It builds a controller with New, a canvas of UI pieces, and a list with a button prefab. Then it passes the controllers' Loaded callbacks to GameScene so they run once the game is loaded. I'll split "shop" out into a Shop() builder of the same shape. It gets a loader holding the game, a preview GameObject, Text fields filled by the existing Texts helper, a Buy button wired to Purchase, and a UIScrollbar whose onSelect calls LoadShipModule. There is also a type list with a panel, a back-reference to the loader and a button prefab. Both Loaded methods go into GameScene.

I prefer building the scene in code over scene assets because the other scenes are built the same way, and tests drive them by name. A test should check that the type buttons are Hulls, Engines and Generators, and that a selection fills the scrollbar's step count and preview. It should check that the stat texts are right, and that an index past the end clears the preview. Purchase should lower matter and raise the owned count. When matter runs short, Buy should turn non-interactable and show the cost as "Costs N".